The online maintenance switch does not yet stop every social feature. While maintenance is on, even with the economy left open, players can still add or remove friends, send chat messages and use auctions. They should instead get a clear German message saying the feature is locked during online maintenance. Separately, a support answer that arrives while the game is closed is not counted as new after the next start: the Support Center should show the unread answer and the ticket's status right after launch. Both gaps need to be covered by the job tests.

Today the support test only checks one live session. It creates a ticket, an admin answer comes in, the player replies, and the ticket is closed. Nothing checks what a fresh start of the game shows. The friends test only covers adding and removing Otto with the service running normally. Nothing covers the friend button while the `service_maintenance` row is enabled. So the two behaviours being introduced, support tickets loading during the sync and friends being blocked during maintenance, would go unguarded.

For support, I start a second `game.Run` after the first session. It goes straight to Main_Menu_Scene, opens Community and then Support, and takes a screen. The sync now refreshes support tickets before `lastSyncUtc` advances, so the answer that arrived since the last sync should still count as new. I assert "] Support Center · 1 neue Antwort(en)" and the row "WM-000001 · Geschlossen" followed by the subject KASSE. The line break in that row probably appears in the dump as a literal backslash-n, so I match it escaped. Re-running inside the same session would not prove anything about a restart, which is why I use a separate run.

For friends, I insert `service_maintenance` with id 1, `enabled` true and `block_economy` false. This pins that friends are blocked by maintenance alone, not by the economy flag. I then open the online player list, pick Ottopark, press "Freund hinzufügen" and expect the toast "Freunde während der Online-Wartung gesperrt". The UI guards both friend buttons with `OnlineManager.FriendsBlocked`, so one of the two paths is reached here. The existing assertion that `friends.json` has an empty `PlayerIds` now also confirms that the blocked click changed nothing locally.

The backend is a shared class fixture, so the maintenance row has to be patched back to `enabled` false right after the run. Otherwise later tests in the class would inherit the blocked state. The market and online tests do the same reset for their own auction and chat checks. I place the maintenance run after the normal friend run and assert the earlier screens unchanged, so the ordering stays clear.